The ssh.scp handler has three rough edges. A RetryCount of zero or less makes it skip connecting entirely. Downloading a single file into an existing local folder fails instead of placing the file inside that folder under its own name. A client whose connect attempt fails is left undisposed before the next retry. All three should behave sensibly so pipelines do not fail or leak for avoidable reasons.

Right now retryCount is simply config.RetryCount ?? 1. The connection loop runs from attempt 1 while attempt <= retryCount, so any configured value of 0 or below means the body never runs and no connection is ever tried. I clamp the value with Math.Max(..., 1) instead of rejecting the config, because "retry count 0" most plausibly means "no retries", not "never connect". In the loop, the ScpClient is a local declared inside the try, so the catch cannot reach it and a client that failed to connect is never disposed. I hoist it to a nullable declared before the try and dispose it in the catch. The success path should be left as it is, since the caller keeps using the client.

For downloads, the file branch builds a FileInfo straight from destPath. When destPath is an existing directory, writing to it as a file cannot work. If the folder already exists, I combine it with Path.GetFileName(source); otherwise I keep destPath as the file name, which matches the current behaviour. The handler test now downloads app.config into the already-downloaded site folder and expects site/app.config to hold "config". That pins the new case while the earlier explicit-file download still lands where it did. The retry clamp has no test here and probably deserves one.